Several layout callers still build their rows and columns with GridLength values. They use names like Auto, Fill, Weighted, Percent, Absolute and Fixed. These callers need to move onto GridSizing.GridSize, which today offers only Star, Fit, Proportional and Fixed. The goal is to switch them over with a mechanical type swap, leaving each call's arguments and meaning as they are and without reworking every layout call.

GridSize today has two shared sizes, Star (a proportional share of 1) and Fit (a Fit size with the widest min/max). It has two builders. Proportional takes a size, min and max. Fixed takes a size and min and always stores double.MaxValue as the maximum, so only the minimum limits it. The calling code speaks a different vocabulary: GridLength.Auto, Fill, Weighted, Percent and Absolute. Translating each call site by hand means rethinking every column. Giving GridSize those names as thin aliases keeps the change at each caller a plain type replacement. I make Auto and Fill the same shared instances as Fit and Star. Weighted and Percent forward to Proportional. Absolute, Pixels, Pixel and Create forward to Fixed with the same defaults.

Percent needs care. A caller passes 0.4 for "40% of the width", and I forward it as a proportional weight of 0.4, not a true percentage. That only matches intent if the old GridLength.Percent behaved the same way, which still needs a look. The fixed aliases take no max, matching Fixed's contract. Other callers that use Fixed already fit the existing builders, but Star with three arguments does not, since Star is a shared field rather than a builder. A test should check that each alias yields the same type, size, min and max as its target builder, and that Auto and Fill are the Fit and Star instances.